In MinigunHeatBar, the colour-selection branch keeps the chosen band in a local called `num`, which says nothing about what it holds. The band index should carry a descriptive name so readers can follow the ratio-to-colour mapping without puzzling over it. Behaviour must not change.

The branch multiplies `badassRatio` by the length of `colors` (the `+ 0f` adds nothing) and floors the result. It then clamps that value between 0 and `colors.Length - 1`, so a ratio of exactly 1 still lands on the last entry, and finally reads `colors` at that position. The comment above already describes the banding. The only problem is the local `num`, which hides that the value is an index into `colors`. Renaming it to `colorIndex` makes all three statements read like the comment.

I could also drop the redundant `+ 0f` or fold the clamp into one expression. I leave both alone so this stays a pure rename with identical arithmetic. The variable is local to this block, so nothing else needs to change. Because the behaviour is identical, the comment's example still holds: with 4 colours, a ratio of 0.6 gives index 2 and a ratio of 1 gives the last colour.